Several screens build the same framed panel texture by hand: the same bitmap and the same list of x and y cut points, copied line for line into each constructor. Three screens (two multiplayer screens and the VR screen) also each carry their own copy of the logic that places the start flag on the minimap terrain. The copies have already begun to differ in naming and comments. Any fix to the cut points or to the flag placement now has to be repeated everywhere. I want one shared definition of each so that every screen behaves the same and changes are made in one place.

In this multiplayer screen the constructor makes a TextureMultiscale from my_image_bundle1 and adds x divides 0, 38, 185, 194, 743, 819 and y divides 0, 38, 250, 316. The join-server screen and two ralsavik widgets repeat exactly those numbers. The table widget uses a second variant on my_image_bundle2 with divides 0, 38, 750, 820 and 0, 38, 345, 414. I'll give TextureMultiscale two named static constructors, panel() and frame(), so each call site becomes a single call. I'm keeping them as plain factories rather than caching a shared instance, because some callers already keep their own static our_multi_texture and reset it on reinit. A shared cached object could outlive a reinit.

The flag code takes the first log item of the selected route. If there is no route, or the route has no log items, it falls back to the indexed start point, provided the index is below startpoints.Count. It then applies scale and offset, lowers Y by 0.1, casts a ray straight up against the terrain mesh and adds the hit distance, or restores the 0.1 on a miss. Finally it applies view scale and view height. The multiplayer route variant differs only in which route it passes. So the logic belongs on Terrain as get_flag_position(mesh, route, startpoint, out pos), returning false when there is neither a route point nor a valid start point. The route is a parameter instead of being read from VirtualReality inside the method, so the multiplayer screen can pass its own route. Inside Terrain I use the private fields and get_log_items_count() directly. Callers set my_flag_mesh.my_pos only when it returns true, which keeps the early return intact. The VR screen no longer needs its Direct3D using.

A test should pin down four things. A route with log items wins over the start point. An empty route falls back to the start point. An out-of-range startpoint gives false and leaves the flag untouched. A ray that misses the mesh leaves the height unchanged before view scaling. I also need to check that panel() and frame() produce the same divides as before.